Ranked players I follow but who don't follow me back are shown as a mutual follow exchange in the ranking list. The mutual-follow indicator should appear only when both sides follow each other, so players aren't misled about who follows them back.

The isFollowExchange getter on the player view model returns m_model.user.follow && m_model.user.follow. That checks the same flag twice, so it reduces to "I follow them". It ignores whether they follow me, and a one-way follow shows as an exchange. The fix is to AND follow with follower, which is clearly what the property name and doc intend. I don't need a new property or any caching. The getter reads straight from the shared user relationship model, so the row stays in step when follow state changes after the row is built.

The test should pin that down. It builds a UserRelationshipModel and wraps it in a UserRankModel and a PlayerViewModel. It then calls UpdateFollow(true, false) and expects isFollowExchange to be false. After UpdateFollow(true, true) it expects true. Doing the update after the row exists also checks that the view model reads live state instead of a snapshot. Bindings that rely on property-change notification for this property probably still need a look.